Speecher turns frame numbers into seconds with a fixed 30 frames per second. It does this when it places bone keys, when it moves keys between frames, and when it positions the animation cursor. If the project's lip-sync data or animation runs at a different frame rate, keys and scrubbing land at the wrong times, and speech drifts out of sync with the audio. These conversions should follow the component's configured frame rate.

While the script is being touched, it should also be tidied: fix the misspelled init flag, and drop the redundant casts, the loop temporaries and the duplicated assignment. Behaviour should not otherwise change.

There are three places that turn a frame index into clip time, and each divides by a literal 30. One is the key-setting routine, which does `_time/=30` after checking `_time>-1` and `phoneme>-1`. Another is `MoveKey`, for both `_from` and `_time`. The third is `AnimationCursor`, where `frameTime=_time/30`. Elsewhere the component reasons in frames: `Cursor = (int)_time` and `TrackLength` is read from the bones file. So whenever the intended rate is not 30, keys are written to the curves at scaled times, and the cursor samples the wrong moment.

I want all three sites to divide by the `fps` value instead of adding a separate constant. That keeps a single source of truth, so the places cannot drift apart again. I still need to confirm that `fps` is declared on the class and what type it has. If it is an int, dividing the float `_time` by it still gives float division, which is what I want. I also need to think about `fps` being zero or left unset in the inspector. Float division would then give infinity, and the curve keys would become garbage. Its default probably should stay 30 so that existing scenes keep their timing. Any other place that converts frames to seconds, such as playback or clip length, also deserves a look so the rate is applied consistently.

The rest is cleanup that should not change behaviour. `InitComplelete` becomes `InitComplete`. I need to update both the declaration and the assignment at the end of init, and search for any other readers of the flag. Two of the `foreach` loops over `animation` assign to a redundant outer `AnimationState AS`, and the one in `StoreAnimationTrack` copies into an inner `var AS2`; I can iterate directly with the named variable. Declarations such as `var SS = (ScriptArray)null` become plain typed declarations. The bone path builder has `path = path = ...`, which is harmless but sloppy. In the bones loader, `ftmp` really holds the file version, so I am renaming it to `fileVersion`, which makes the version warning and the `fileVersion>1` branch readable. The same rename applies in the viseme loader.

Dropping casts needs care, because some casts are doing real conversion work. `clip = BonesAnimationClip[track]` compiles without `(AnimationClip)` only if `BonesAnimationClip` is a typed `AnimationClip` array and not a `ScriptArray`. I have to check its declaration before removing the cast. For `AddKeyToStack(StackPosition,PhonID,Pos,...)`, the signature takes a float time and an object phoneme. PhonID and Pos already look like ints read by `ToInt32`, so their `(int)` casts are no-ops and the boxing of Pos stays the same. The `(float)` on `BitConverter.ToSingle` and the `(int)` on `Mathf.RoundToInt` are redundant outright. `var h = HeadRotationAngle` changes the local's type if that field is not a float. `Quaternion.Euler` still accepts an int implicitly, so the head rotation keys come out the same. `SS[10] = WavFile` just stores the reference.

The `(int)` index casts on `localPath` and `_bones` inside the bone-reorder loop can go if `i` and `u` are ints there. `u` is declared with `var u=0`. `i` comes from an earlier declaration that I should confirm is an int. The swap logic itself stays the same.

For testing, I want a check that sets `fps` to something other than 30, for example 60. After adding a key at a given frame, the curve key time should equal frame divided by 60. `MoveKey` should relocate a key from `_from/fps` to `_time/fps`, and `AnimationCursor` should sample at `_time/fps`. With `fps` at 30, the results should match the old behaviour exactly. I would also run a round trip of loading a bones file and a viseme file. That confirms the version handling and bone reordering behave as before.